The speech-bubble manager's shake and font-size code is cluttered with explicit float casts that add nothing, since C# converts the integer results to float on its own. Remove them so the code reads cleanly, without changing how bubbles shake or size their text.

Two spots in BubbleManager wrap integer expressions in explicit (float) casts. In the shake code, each axis of ShakeVector comes from the int overload of UnityEngine.Random.Range(-1, 1). In the sizing code, BubbleText.fontSize is set from InitialBubbleFontSize times the integer fontSizeMultiplier. Both targets are float: the Vector3 constructor takes floats and fontSize is a float. C# widens int to float implicitly, so the casts are noise. I drop them instead of rewriting either expression, because anything more would risk changing behaviour.

The edge cases are overload resolution and the order of operations. The arguments stay int literals, so Random.Range still binds to its int overload. With two int arguments and 0f, the three-float Vector3 constructor is still chosen. In the font-size line, the cast already applied to the whole product, so the multiply still happens in integers before the conversion. The existing comments stay accurate. A test should confirm each shake component is still -1 or 0 and that font size still equals base times multiplier, for example 8 × 2 = 16.